Logging in through the token service never works. The credentials lookup reads the company's ERP account row and then hands back an empty result. Getting a token always returns null, checking a token always fails, and the log writer records nothing. A portal that sends the configured LoginID and Secret should get a token it can use for the requested type. Wrong credentials should be refused, and the refusal should be written to a log.

Today GetAuthkey queries K_ERPData in DemoMasterDataDB for CompanyCode 'A005' and returns Code 1 if nothing comes back. When the row is found, it still returns a blank TokenResult. The companion pieces are stubs: GetToken.Get returns null, Check returns false, DoSign returns null, and Log.WriteLogFile has an empty body. So the account data is read but never used.

My plan is to compare LoginID and Secret with the row's AppKey and AppSecret and return Code 2 with a message when they differ. On success I return Code 0 with a token that signs LoginID plus "|" plus Type, keyed by the secret. Because the token is derived from stored data, Check can recompute the signature from the same row and need not store any tokens. That means GetAuthkey and Check must read the identical query, so I move it into GetERPData rather than copying the SQL string. DoSign becomes HMAC-SHA256 rendered as hex in the given charset. Get logs the message to GetToken.txt whenever the code is non-zero. WriteLogFile has to create the Log folder under the base directory and append a timestamped line.

This file now needs to use the SQL namespace for DoSign, while GetToken now needs to use Entity. Both directions probably resolve within one project, but that still needs a look. The test should pin down several things. A correct login yields a token that passes Check for its own type and fails for another type. A garbage token fails, and a wrong secret gives null. The token equals DoSign of "portal|V" with the secret, and signing with a different key gives a different value. Since the test never sets Type yet expects "V", I need to look at what LANTAVIALogin defaults Type to. A second test should confirm that the log file's last line ends with the message.